The music detail lookups for artist, album and track context each parse a JSON document they read from the repository and never release it. A user who browses many detail pages accumulates undisposed documents, which is a steady leak of pooled memory. Each lookup should free its document once parsing is done, while returning the same results and errors as now.

Right now `Artist`, `Album` and `Context` are expression-bodied methods. Each awaits `Read` with a relative path, takes `.RootElement` and passes it to `ParseArtist`, `ParseAlbum` or `ParseContext`. `Read` probably returns a `JsonDocument`, since the code uses `RootElement` on its result. A `JsonDocument` rents pooled buffers and expects to be disposed, and here the document is never bound to anything, so nothing can dispose it. My fix is to turn each method into a block body. The awaited result goes into a `using var document` local, and the method returns the parsed value before that local goes out of scope.

This only works if the parse methods copy what they need into `MusicArtistInfo`, `MusicAlbumInfo` and `MusicTrackContext`. If any of them keeps a `JsonElement` or something that depends on the document, that value becomes invalid after disposal. I need to check the parsers before relying on this. I also considered wrapping `Read` so it returns parsed objects, or disposing inside `Read`. Both would change `Read`'s contract for its other callers, so I'll keep the fix at these three call sites. Exceptions from parsing will still propagate, and the `using` still disposes the document on that path. A test should parse each endpoint's response, then use the result after the method returns, and confirm the values are still intact.